The FTP transfer class misbehaves when a transfer has to be retried. An automatic retry after an error or failed check often does not actually restart the download or upload. A resume with no bytes received yet appends to whatever local file already exists instead of starting it fresh. Raising the buffer size above the packet size does not take effect, because the working buffer keeps its old length. Retries should reliably continue the transfer, a zero-byte resume should produce a clean file, and a larger buffer size should actually be used.

In the buffer size setter, when pufferSize is smaller than packetSize, the code assigns pufferSize = value twice. The second assignment is clearly meant to reallocate dateiPuffer. As it stands, the reported size and the real array length drift apart. Reads sized by pufferSize could then exceed the old array. I'm replacing the duplicate with dateiPuffer = new byte[pufferSize] so the two stay consistent.

For resuming, the code always sets localFileWriteMode to FileMode.Append and sets the offset to transmittedBytes. When transmittedBytes is 0, appending keeps a stale or partial local file from an earlier run, and the fresh data lands after it. I'm choosing Create when nothing has been transmitted and Append otherwise. The offset of 0 already restarts RETR from the start, so only the file mode needs to depend on the count.

The retry paths call ResumeTransmission while status still holds whatever the failure left behind. That covers the two "Wiederhole Download" branches and the two branches that close downloadStream or uploadStream and decrement resumeAmount. ResumeTransmission, or the thread it starts, probably decides what to do based on status, so a leftover error state keeps it from restarting. Before each of these four calls I'm setting status to FTPTransmissionStatus.isInterrupted, which is the state a user-initiated pause would leave. I still need to confirm in ResumeTransmission that isInterrupted is the state it expects. I also need to check that the isCancelled branches are left alone so a cancel is never turned into a retry.

Tests should pin down several things. Setting a buffer size larger than the packet size should give dateiPuffer that length. A resume with zero transmitted bytes should overwrite an existing local file, while a resume with partial bytes should append. A forced failure should actually trigger another transfer attempt until resumeAmount is used up.